The row calculation in the purchase grid gives wrong results in some cases. When a quantity of zero is entered, the cell is changed to 1, but the row is still calculated with zero. The IGST amount lands in the wrong column. If a cell does not parse, the error is swallowed silently and the grid stops recalculating afterwards. Each row should be calculated with the quantity actually shown and put IGST where it belongs. Failures should be logged and must not stop later recalculation.

In this row calculation, blnGridChanged is cleared so the CellValueChanged handler does not rerun the whole-grid calculation for each cell written. It is only restored on the success path. The catch block is empty, so if Convert.ToDouble throws on an unparsable cell, the flag stays false and nothing is recorded. Later edits then probably stop triggering recalculation with no clue why. I'll have the catch set blnGridChanged back to true. It should also build a LogMessage from this.Name, the method name, the message and the source, and pass it to Program.oGlobal.objLog.WriteExceptionLog. I'm not rethrowing, because this runs from a grid event, and logging with recovery fits better than a crash. The comment near the flag needs updating to cover the catch path.

Two value bugs sit in the same block. When column 28 reads zero, the cell is set to "1" but the local Qty stays 0, so everything computed from Qty uses zero. I'll set Qty = 1 next to the cell write so the displayed and used values agree. IGST is written to column 50, while column 51 is probably the IGST column, so column 50 is likely being overwritten. I still need to check which field column 50 holds. Tests should cover these cases: a zero quantity gives totals calculated with 1, IGST appears in column 51 and column 50 is untouched, and a non-numeric quantity produces a log entry and leaves blnGridChanged true.